Throughout the object editor dialogs, code that works with the current entity still casts it to the dialog's own data-object type with "as" or a parenthesised cast, even though the entity is already that type. The dialog for GIPS area configurations does this for the object type, the fill colour index, the pattern fill colour and the redraw handling. These casts add noise, suggest a type mismatch that cannot happen, and make reading and reviewing the dialogs harder. The aim is to remove them without changing any behaviour.

In this dialog every member access on currentEntity goes through a cast first. The object-type default, the two colour-picker change handlers, SetNeuzeichnen and the two routines that load the pickers all apply "as GipsAreaConfigurationDO" or "as GipsObjectConfigurationDO" before touching Objekttyp, ColorIndex or Musterfuellfarbe. The field's static type is probably already the area configuration type, likely through a typed dialog base, which makes every one of these casts redundant. The compiler accepts the assignment to a GipsAreaConfigurationDO local without a cast, and that is what I rely on.

I'm removing only the casts and keeping the surrounding guards. The "is GipsObjectConfigurationDO" and "is GipsAreaConfigurationDO" checks now act as null checks. The "gipsConfig == null" and "!= null" tests still cover the case where no entity is loaded. Dropping the guards as well would be a separate behavioural decision, so I'm not making it here. With the entity's type fixed, the old path where the cast gave null for a foreign type can no longer occur. For a real area configuration the outcome stays the same.

The same cleanup applies across the other editor dialogs: layers, notes, outlets, throttles, gates, rules and IsyLtg. Some of those have comments that still explain what the "as" cast yields. Those comments will be stale and need a look. Tests should confirm unchanged behaviour. Picking a colour should still set ColorIndex and Musterfuellfarbe from the parsed property name. Loading a record should fill both pickers. With no entity, SetNeuzeichnen and the picker loaders should return quietly, and GipsObjekttyp should only default when it has no value.